The box count and the ScanState 4 update in BaseAccess select boxes with condition types that do not match what each query is for. Other BaseAccess queries are moving to purpose-named conditions. These two should select the boxes they are actually meant to act on.

Today the box count builds its state filter from StateConditionTypes.RequiresServiceComm. The update that touches ScanState 4 rows builds its device filter from DevConditionTypes.NonNeighborBoxes. Neither name describes what the query does, so the WHERE clause probably picks the wrong set of boxes. The other BaseAccess routines are switching to conditions named for their purpose, such as StaticCache, BoxList and AllStatesButNotInitialized. So I point the count at StateForUpdate and the update at UsesCodes. I am not adding ad hoc SQL here, because the condition builders are the single place where these filters are defined.

The empty-string guards stay as they are. An empty state condition still skips the count so no dangling AND is left. An empty device condition still returns False before any ScanState 4 row is updated. I still need to check that DevConds_Build and StateConds_Build handle the new enum values and produce non-empty clauses, and that no callers still use the old values. A test should pin down which boxes each query now matches, and that an empty builder result still skips the query or returns False.